RetentionWindow refers to its view models through a bare `ViewModels.TorlaVex...` qualifier. With the new purchase, retention and account views going into the EasyPay.Views namespace, that short qualifier can bind to the wrong place or fail to compile. The window should keep using the same TorlaVex view models (product item and retention) with unchanged behaviour, however the surrounding namespaces grow.

RetentionWindow lives in ScreenRecorderPlus.EasyPay.Views.TorlaVex. It names TorlaVexVipProductItemViewModel and RetentionViewModel through the partial path `ViewModels.TorlaVex`. C# resolves that first segment by walking outward through the enclosing namespaces: Views.TorlaVex, then Views, then EasyPay. So it only reaches EasyPay.ViewModels if nothing called ViewModels turns up earlier. The related work adds several views under EasyPay.Views and moves view-model logic around. That probably makes the first hop ambiguous, or points it at something other than EasyPay.ViewModels. I still need to check exactly which declaration now collides.

I could add a using alias, or import ScreenRecorderPlus.EasyPay.ViewModels.TorlaVex and drop the qualifier. Both would work. Anchoring each reference at `EasyPay.ViewModels.TorlaVex` is the smallest edit and keeps it obvious which TorlaVex types are meant. The same change applies to four places: the PermanentItem property, the constructor parameter, the DataContext assignment, and the local copy built from CopyProperties. Nothing else in the window's logic changes. Other files in Views.TorlaVex probably use the same short form and need a look. A test should confirm the project builds, and that constructing RetentionWindow with a product item gives a DataContext of type EasyPay.ViewModels.TorlaVex.RetentionViewModel.